The Word engine's Shutdown and OpenDocument methods are cluttered. Shutdown declares a true-valued object that it never uses. OpenDocument has redundant object casts and a vaguely named doc2 variable for the document that Documents.Open returns. Tidy this code so it is easier to read and maintain. The behaviour must not change: the same arguments go to Open, and the same debug logging happens.

In Shutdown, oCloseTrue is declared next to oCloseFalse and oMissing, but only the latter two are used by the Close and Quit calls I'm keeping. I still need to confirm that no branch in the rest of the method references oCloseTrue before I drop it. In OpenDocument, the values assigned to fileName, oTrue and oFalse are explicitly cast to object. That cast is noise, because assigning a string or bool to an object variable converts it implicitly. The locals must stay object-typed, since Documents.Open takes ref object parameters. So I keep the declared types and only remove the casts.

The result of Open is held in doc2, which says nothing about what it is. I'll rename it to openedDocument and update its two uses: the null check that guards the debug log, and the "as Word.Document" assignment to DocumentCOMObject. I'm deliberately leaving the rest alone: the argument order of the sixteen ref parameters, the existing comments about which flags mean what, and the log messages, including their typos. Changing any of those would alter behaviour or log output, which is outside a cleanup. There's nothing new to test. The existing open/print path should behave identically, so a build plus a quick conversion run is the check.